The logging inside `CheckCalenderEntryPrio` passes a bare `0` as the module argument to `AppLogManager.Info`. This happens in several places: the start message, the list of colliding entries found, the "different" entrytype collision, and the "same" entrytype collision. A reader cannot tell from the call which log module is meant. The calls also depend on a silent conversion of the number. They should name the "no specific module" value explicitly, so the calls read clearly and match the intended logging categories. No message text or behaviour should change.

Right now `CheckCalenderEntryPrio` writes five informational log lines through `AppLogManager.Info`, and every one passes a literal `0` as the second argument. The messages cover the start of the check, the string of colliding entries found between `EntryStart` and `EntryEnd`, the "different" entrytype case, and the two "same" entrytype messages. The second argument is the module or category the entry belongs to. The project has a `LogAppModul` enum with a `None` member for this. The bare `0` therefore says nothing to someone reading the method, and they have to look up the signature to learn what it means.

The `0` compiles because C# lets the constant zero convert implicitly to any enum type. That makes it work, but it is fragile. If `Info` ever gains an overload whose second parameter is numeric, the literal `0` would probably bind to that overload instead of the enum one. The log call would then quietly change meaning with no compiler complaint. Writing `LogAppModul.None` ties each call to the enum parameter by name.

I am choosing `LogAppModul.None` over a more specific module such as a calendar-related one, if such a member exists. The reason is that the goal is to keep behaviour identical. `None` is probably the zero-valued member, so each log entry should keep the same module value it has today. I should confirm that in the enum definition before relying on it. If `None` were not zero, the switch would re-categorise these entries, and that would be a separate decision. Picking a "better" module would also change how existing logs are filtered, which is outside this cleanup. Adding a parameterless overload of `Info` that defaults the module is another option. It would touch the logger API for the sake of one method, so I will not do it.

Only the module argument changes. The interpolated and `string.Format` message texts, the `resDict.TryGetValue` lookups for "DialogUeberstundenEntryCollision" and "DialogCalendarEntryMSGGleicTypInGleichPeriod", and the `CreateEvaluateWarningLevel` calls all stay as they are. So does the assignment of `EntryCreationWarningLevel.WARN_BUT_SAVEABLE`. The method's control flow is untouched. Two existing quirks remain: the odd indentation of the opening brace of the "same"-type `foreach`, and the comment warning that `contentErrorText` may be null when formatted. I am not fixing them here.

Other places in the codebase probably pass `0` to `AppLogManager.Info` or related logging methods in the same way. A search would show how widespread that is. For now I am keeping the scope to this method, and the file needs no other changes. `LogAppModul` must already be reachable from this file's namespace, either through an existing `using` or by living in an enclosing namespace. If it is not, the build will say so immediately.

Since this is a readability change that keeps the module value the same, the useful test checks that running the priority check writes the same entries as before. That means the same message text and the module recorded as `LogAppModul.None`, for both the different-type and the same-type collision paths. A test that a same-type overlap still returns `WARN_BUT_SAVEABLE`, and that an overlap between types with priority above 2 still produces the collision warning, would confirm the surrounding logic is untouched.